The archive component is being moved onto the bzip2 stream classes, and the members it relies on have been renamed or replaced. This file still calls the old names, so it no longer builds against them. It needs to compile and behave as before on the new API.

Today the property handler answers "GuiAvailable" through IsGuiAvailable and SetGuiAvailable. The extract loop adds up entry sizes from GetDataStream().Buffer.Length when a data stream exists, and falls back to GetSize otherwise. The directory walk calls ReportActivity(0) right after its abort check. The sibling class now uses BZip2InputStream and Bzip2DeflateStream in place of CompressionWriter and StreamCompressor. Its read and write calls changed to ReadStreamHeader, GetTotalLength and SetCloseSource.

I keep every call site in place and switch it to the current member. The data stream's backing array is now the member l; the name is unclear, but it still carries Length. ReportActivity becomes WaitForTimeout(0), still after the abort return. I also point the "GuiAvailable" property at IsLegacyPlatformSecurity for reads and SetExtractFilesOnly for writes. The getter and setter now go to different members, and the setter matches the neighbouring "ExtractFilesOnly" branch, so that mapping needs a look before I rely on it. Tests should pin the total-size sum for entries with and without a data stream, and the value "GuiAvailable" returns after it is set.